The minimum and maximum spin editors in the vector data tool should accept and show fractional values when the configured number of decimals is above zero. Today their input mask treats values as whole numbers, so decimal limits cannot be entered or displayed properly.

For the _udMinimum and _udMaximum editors, the code sets Increment from 1 / Increment and sets IsFloatValue to decimals > 0. It then sets the mask's EditMask to "D" plus the decimal count. In .NET numeric format strings, "D" is the integer format, and its number is a minimum digit count, not a count of places after the decimal point. So a value of 2 would mean zero-padding, not two decimals. That clashes with IsFloatValue being true: the editor is told to allow floats but is masked as an integer. The fixed-point specifier "F" plus decimals is what matches the intent, because it gives exactly that many fractional digits.

When decimals is zero, "F0" still yields whole numbers, so integer-only cases keep working. Both editors share the same pattern and need the same fix, and the two mask lines are the only change. A test should set decimals to something like 2 and confirm that both editors accept and display a value such as 1.25. It should also set decimals to zero and confirm that both still show whole numbers.